When a string is written into a native struct in ANSI mode, the null terminator can land one byte past the struct's end whenever the string reaches the clipped boundary. This corrupts adjacent memory. ANSI writes should keep the terminator inside the struct, even if that drops a character.

The write routine clips length so that offset + length never exceeds Size. In ANSI mode it then writes length bytes, one per char's low byte, and puts a zero byte at index length. When the string fills all the remaining space, offset + length equals Size, and that terminator goes one byte beyond the struct. The comment above the clip already admits the terminator can land outside the clipped span.

My fix is to shorten length by one in the ANSI branch whenever offset + length is at or past Size. The text loses its last char and the terminator takes that final in-bounds byte. I am keeping this inside the ansi branch because the general clip is shared with the non-ANSI path. That path still needs a look to confirm how it terminates. I also need to update the comment to match. Edge case: if the remaining space is zero, length becomes negative. The loop then writes nothing, but the terminator write at a negative index still needs checking.

A test should write a string exactly as long as the remaining space. It should check that the last byte inside the struct is zero and the byte just past the struct is unchanged.